The service-layer attribute collections no longer compile against the business layer. Their Load methods hand the service-side filter straight to the business collections, which expect their own nested filter enum. The shared service layer should build again, and filtered loads should still select the same rows.

Load builds a ShAttributeDefinitionCollection from the incoming Filter and args, applies SetLoadParameters from the descriptor, and calls Load. The Filter parameter is the service layer's own enum. The business collection's constructor takes ShAttributeDefinitionCollection.Filter, a distinct enum type. C# has no implicit conversion between enum types, so the call fails to build. The ShEnums using no longer contributes anything here, so I drop it. The same fix applies to the attribute list value collection and to the mail status query collection.

I could write a switch mapping each value by name. An explicit cast is shorter and is the same fix the mail status query collection takes. The cast carries a risk: it converts by underlying integer, not by name. The two enums need to keep matching members in the same order, and I still need to check that they do. A test should load with each service-side filter value and assert that the business collection receives the same-named member.